The test helper that picks a message in the scrolling bar fails whenever that message is not on screen at the moment it is called. It pauses the bar, looks once across its width, and throws "is not in the bar" if the message has not scrolled into view yet. Tests that hover or right-click a particular message therefore fail depending on timing. The helper should let the bar keep scrolling and keep trying until the message appears, failing only after a reasonable wait.

Right now SelectMessage runs once through OnUI. It sets scroller.paused, draws into an off-screen bitmap at every fourth x position across bar.Width, and stops when scroller.selectedMessage has a name starting with the one asked for. At that point it writes mint_lastKnownX by reflection so later paints keep the message selected. If no position matches, it throws immediately. Because the bar is paused and only one sweep is made, a message that is still off screen can never be found, even though waiting a moment would bring it into view.

I plan to move the same sweep into the existing WaitFor helper with a limit of 60, returning True on a match and False otherwise. The key detail is setting scroller.paused back to False before returning False. Otherwise the bar stays frozen between attempts, and retrying would just repeat the same failed sweep. On success the bar stays paused and the cursor position is stored, as before. Failure now comes from WaitFor timing out rather than from this method's own exception, so the "not in the bar" message goes away. I should check that WaitFor runs its function on the bar's thread as OnUI did, because draw and paused are UI state.

Waiting longer means the bar's connect thread is more likely to refresh during a test. That thread sets the tray icon directly from its own thread, so it should go through the form's BeginInvoke instead. A test should cover a message that starts off screen and check that it ends up selected once it scrolls in.